When several blocks break at the same moment, they all tend to pick the same broken-block effect and make the same item-drop decision, so breaks look and play uniformly. The drop check also fires slightly more often than the configured blockItemPer percentage. Each break should be independently random, with drops matching the configured percentage.

Right now both the effect pick and the item-drop roll create a fresh System.Random on every call. A new System.Random seeds itself from the clock, so instances created close together in time, such as blocks destroyed in the same frame, probably share a seed and produce identical sequences. That explains the matching effects and the all-or-nothing drops. Keeping one shared System.Random field would also work, but Unity's global Random already exists and is seeded once. Random.Range with int arguments excludes the upper bound, so Random.Range(0, length) covers every index of blockBrokenEfcPrefabList, and Random.Range(0, 100) gives 0 to 99.

The drop comparison is `rslt <= per`. With rslt in 0 to 99, that passes for per + 1 values, and even per = 0 drops 1% of the time. It has to become strict `<` so the chance is exactly per%, with 0 meaning never and 100 meaning always. I still need to confirm that the bare Random name resolves to UnityEngine.Random in this file and is not ambiguous with System. A test should check that per = 0 never drops, per = 100 always drops, and that every effect index gets picked over many trials.